When an infantry unit is ordered to move, it slows down on the last leg of its path in proportion to the distance left. Near the goal it crawls and can fail to get within the arrival distance, so the order never finishes. The unit should come in and actually reach its destination. The test should check that it arrives, not just that it moved.

In SteeringBehavior_FollowPath, the last leg scales speed by distance / slowDownDist once the boid is inside Speed * GoalArrivalSlowDown. As the distance shrinks, speed shrinks in proportion with no floor. The boid approaches the goal asymptotically and may never cross GoalArrivalDistance, so the path never stops. I'll clamp the factor so it never drops below GoalArrivalSlowDown. The boid still eases in but keeps enough speed to reach the arrival radius. The class summary gets a note on the floor. Dropping the slowdown entirely would cause overshoot, so a floor is the smaller change.

The current test only asserts the infantry moved more than one unit right of its start. That passes even when the unit stalls short. I'll work out the real target: the click goes through WorldToScreen and is truncated to integer screen coordinates, then taken back to world, and the path ends at the nav node that FindNearestNode picks. The test should assert that after 60 frames the unit is within a third of Unit.COLLISION_ELLIPSE_SIZE.X of that node. That tolerance probably needs checking against GoalArrivalDistance.